The main form of the standalone server does not build. Its partial class TFormIWMain uses its toolbar, buttons, combo boxes, labels, memo, page control, image and action lists, actions, menus and menu items, and its server, counter and tray-icon state. No part of the class declares any of these as fields. The form also assigns the server's new-session and close-session handlers as plain properties, and that form does not compile against the server class. The form needs to compile and start the standalone server with its session handlers attached, so the server can run again.

Right now InitForm and the rest of TFormIWMain use many members the class never declares. That includes tbarMain and its buttons, cboxSimulator and cboxSpeed, the edits, images and labels, memoLog, pctrlMain and its tab sheets, and ilstLarge and ilstSmall. It also includes alstMain and its actions, menuMain, popupMain and the menu items, FStandaloneServer, FBitsPerSec, FSessionCount and FIconData. Every reference to them fails to compile. I want one place in this partial class that declares them all, so the form's code has real fields to bind to.

I'll declare them as internal fields at the top of the class and group them by VCL type: TToolBar, TToolButton, TComboBox, TEdit, TImage, TLabel, TMemo, TPageControl, TTabSheet, TImageList, TActionList, TAction, TMainMenu, TPopupMenu and TMenuItem. Several names on one declaration keeps the list short. I'll keep the names exactly as the code already spells them, odd ones included, such as ools1, the N1 to N7 separators, ToolButton4 and ToolButton7, and actionStartRecording next to the actn-prefixed actions, so no use site needs to change. FCustomSpeedEdit and FCustomSpeedLabel go with the other TEdit and TLabel fields, since the form uses them the same way. FStandaloneServer is typed as IWStandAloneServer.TIWStandAloneServer, the counters are int, and FIconData is Borland.Vcl._NOTIFYICONDATA. I'll check that each type resolves under those names.

The second fix is in the block that sets up FStandaloneServer. The form currently assigns v.OnNewSession and v.OnCloseSession as properties, and that does not compile against the server class. I'll call set_OnNewSession(DoCreateSession) and set_OnCloseSession(DoDestroySession) instead. I could instead add C# properties to TIWStandAloneServer, but that touches another class for a single call site, and explicit setter calls match how other accessors are reached here, for example get_Items on TList elsewhere. I still need to confirm that the server class exposes those two setters with a delegate type that DoCreateSession and DoDestroySession fit.

The field types only have to line up with how InitForm and the event handlers use them. I'll check that nothing else in the partial class declares the same names, or the compiler will report duplicates. A test should confirm the project compiles. It should then construct TFormIWMain, call InitForm, and check that FStandaloneServer is not null and that its new-session and close-session handlers are DoCreateSession and DoDestroySession.